Healthbar widgets on entities whose healthbar type is None can fail when the bar is shown or hidden. Switching such an entity to None can also leave the previous bar's visuals referenced. Zombie and Human bars can keep a scale and level display from an earlier type. Switching between types, including None, should reset cleanly, and toggling visibility should never fail.

Right now the type-switch in the healthbar widget does nothing for HealthbarType.None. m_activeForeground and m_activeBackground stay pointing at whatever the previous type set, and if nothing was ever set they are null. showHealthbar then dereferences both unconditionally via gameObject.SetActive, which probably throws when the type is None. The Zombie and Human cases also just break. Any scale or level visibility left over from a previous type, such as a boss-style bar, carries over.

I'll clear both active references in the None case, so a None bar doesn't drive stale sprites. In showHealthbar, I'll only toggle the game objects when m_activeForeground is non-null. Both references are set and cleared together, so I'll check only the foreground. m_healthbarShowing and updateLevelInfo should still run regardless. For Zombie and Human I'll reset the scale to 1 and call setLevelShowing(false). A test should switch a widget to None and call showHealthbar(true) and showHealthbar(false) without an exception. It should also check that a Zombie set after another type ends up at scale 1 with the level hidden.